The offering form's modality section still shows the modality's type and series. Users now need the modality's status there instead. The program section shows only the program's code, name and series. It should also show the program's education type, academic area and status.

These values have to be read and refreshed correctly when a modality or program is picked, and when an existing offering is loaded. Without them, whoever sets up an offering cannot confirm that the chosen modality and program are in a usable state. They also cannot confirm the program is the right kind.

Today the constructor allocates one-element result buffers for every data store cursor. For the modality lookups T00C78, T00C718 and T00C729, and for the joined load T00C714, those buffers include MogTipMog and MogSerMog, each with a null flag. For the program lookups T00C79, T00C719 and T00C730, the buffers hold only ProCodPro, ProNomPro and ProSerPro. The same buffers then go into the positional Object[] lists handed to the data store. The comment in the file already states that these lists follow the order in which each cursor returns its columns. Whatever I change in the declarations has to match that order exactly.

The form is dropping type and series and adding modality status, MogEstMog. The attribute declarations and the check and lookup code elsewhere are being switched to A2982MogEstMog and cmbMogEstMog, formatted with length 1. The Program lookup handlers also now read A3518ProTipEdu into cmbProTipEdu with length 2 and A3529ProAreAca with length 6.

This file has to supply the matching buffers: T00Cxx_A2982MogEstMog and n2982MogEstMog, plus A3518ProTipEdu, A3529ProAreAca and A3523ProEstPro with their null flags. These must be allocated for every cursor that carries the modality or program columns, and placed in the right slots of each Object[] list. Otherwise the handlers would index arrays that do not exist.

The four MogTipMog/MogSerMog pairs collapse into one MogEstMog pair, in the same position right after MogNomMog. The program lists grow from three pairs to six. In the program lists, ProTipEdu and ProAreAca sit before ProSerPro and ProEstPro comes after it. That is probably the order the program cursors now select. The declaration order in the constructor does not matter, but the Object[] order does. I still need to check the cursor SQL and the parameter definitions in the data store class, so that column positions and types line up: short for ProTipEdu and ProEstPro, int for ProAreAca.

T00C714 is the joined load of the whole offering. Its long list shifts every column after MogNomMog, so I re-lay the full list instead of patching a slot. Type mismatches in that list would only show up at runtime.

I am keeping the null-flag pattern: a bool array initialized to {false} next to each new value array, as the neighbouring columns do. That is a matter of layout consistency. Null semantics for status, education type and area come from the schema, not from this file.

The short and int arrays default to 0. If a lookup finds nothing, the handlers take whatever the arrays already hold. A status or education type of 0 may not be a value the combo lists. The existing getValidValue path handles that for the modality status, and I should check that the program's education-type combo gets the same treatment.

I also initialize lblTextblock39_Jsonclick through lblTextblock45_Jsonclick to empty strings, like the existing labels. The declarations are being added alongside, and the new fields need captions on the form.

A test should load an existing offering and confirm that modality status, program education type, academic area and program status all appear with the right values, including rows where those columns are null. It should pick a modality and a program through each lookup path and check that the fields refresh. It should also confirm that fields after the changed slots in T00C714, such as PrpSerPrp and the quota totals, still load correctly. That is where a misordered buffer list would show up.